When the Facebook "me" request returns, the nickname-complete callback runs even if nothing is waiting for the nickname any more, for example after a repeated or stale response. The callback should run only when a nickname request is actually still pending.

Right now JustMe_Callback clears m_StartNick first. It then handles the error or the success path, where it copies the nickname and stores the head image address. At the end it calls NickNameCompleteCallBack whenever that delegate is non-null. So a response that arrives when m_StartNick was already false, such as a second or late reply, still fires the completion handler. That probably drives UI or network flow a second time. Because the flag is cleared before anything else, the method can no longer tell whether it was expected.

I'll capture m_StartNick into a local before clearing it and guard the invocation on that value. The flag still gets cleared on every path. I considered nulling NickNameCompleteCallBack after the call instead, but that would change how a callback registered once behaves across later requests. The data updates stay unconditional, so a late response still refreshes stored values; only the notification is suppressed. A test should check that the callback fires once when m_StartNick is set and not at all when it is false. I also need to confirm that the error branch still reaches the final invocation.